When the remote configuration dialog fails while opening or running, it is left undisposed, and the error path leaks the form. The form should be released whether the dialog ends normally or throws, so failed attempts do not leave window resources behind.

Right now Execute declares frmRemoteConfig inside the try, calls ShowDialog, and calls Dispose only after ShowDialog returns. If the constructor's later work or ShowDialog throws, control jumps to the catch, which only raises the module ID plus "Load Form Failed" event. The form variable is out of scope there, so nothing can dispose it. I'll hoist the declaration above the try and initialize it to null. The catch then disposes it if it is non-null. A null check is needed because the constructor itself may be what failed. A using block or finally would be tidier, but I'm keeping the existing try/catch shape and the normal-path Dispose.

Along with this, the form's Closing handler should unhook its EventCenter subscriptions, so a disposed form doesn't keep receiving config and exception events. A test should force ShowDialog or form load to throw and check that the form is disposed and the event is still raised.